Several methods in the background sync code store a result in a throwaway local variable and then return it on the next line. This adds noise without adding meaning. The methods should return their expressions directly, with no change in behaviour, so the code is easier to read.

The getter that reads the "session_is_clean" setting puts the value of IxnovikInfo.GetSetting<bool> into isClean and returns it. The deserialization helper does the same with remoteModel.Deserialize(json) and obj. The relation checks IsGlobalRelation and IsLocalRelation in the remote models code do the same with result. None of these locals is logged, changed or read again. Each one only renames the expression it holds, so the extra line is clutter. I plan to return each expression directly.

The evaluation order stays the same. The calls still run once each, and the same value or exception reaches the caller. One small cost is that there is no named local left for setting a breakpoint, but debuggers can show return values, so that is acceptable. No callers or signatures change. Since this is a refactor that keeps behaviour, the existing tests of settings access, deserialization and relation detection should still pass. A focused test could check that IsGlobalRelation and IsLocalRelation still need both the prefix and the "Id" suffix.